The BuyDiamondForm test builds its expected timer pattern from whatever `loc.Translate("discount_end")` returns. If that key is missing or its translation breaks, the test still passes. The test should pin the exact user-visible English text, "Offer ends in" followed by HH:MM:SS, so a wrong label gets caught.

Right now the assertion on BuyDiamondForm's TimeText concatenates `loc.Translate("discount_end")` into the regex. That makes the test circular: it checks that the form shows whatever the localizer returns, not that the label reads correctly. A missing key echoed back, an empty string or a wrong translation would all still match. Splicing the translation straight into the pattern is also fragile, because any regex metacharacter in it would change what the pattern means.

I'll replace it with a literal anchored pattern, `^Offer ends in \d\d:\d\d:\d\d$`, so the test fixes both the wording and the two-digit hour:minute:second format. I'm assuming the test runs with the English locale, and that needs a check in the setup. If other assertions nearby still go through `loc.Translate`, they probably have the same weakness and are worth reviewing, though only this one needs to change now.